When reading a meter's values fails partway through, the failure is logged in red, but the read keeps going and the empty reply is still handed to ShowData. A failed read should stop right there, so bad or empty data never reaches the display.

There are two places where `pro.ReadWithList()` fills `strData`. One is inside the loop that builds `MeterCmd` from `index` and `strCmdDllt2`. The other comes later, just before `ShowData(strData, index2 - index)`. In both, an empty or null `strData` leads to `WriteLogInRichedit` with the "Failure" text and `pro.ReturnErrorInfo`. Nothing then leaves the method. The existing comment even says the loop does not return, so `ShowData` gets an empty reply. That probably gives parse errors or blank rows, and any later batches would still be requested after the meter has stopped answering.

The simplest fix is an early `return` right after each log call. That ends the whole read rather than skipping one batch. Skipping a batch with `continue` would leave gaps in the row offsets, which are based on `index2 - index`. I also need to update the comment to match. Rows already shown from earlier batches stay on screen, and whether the surrounding code needs any cleanup on an early exit still needs a look. A test should simulate an empty reply and confirm that `ShowData` is never called and that no further commands are sent.